The spec for the broken-out section tool, like several sibling drawing tools, passes its hops, arguments, schema, contract and COM-member list under labels that differ from tool to tool and probably no longer match the spec's constructor parameters. The declarations should build and read consistently, with the spec's values left unchanged.

Right now `AddBrokenOutSectionTool.Spec` labels its middle arguments `LoopAllowed`, `Arguments`, `Schema`, `Contract` and `ComMembers`. Other tools label the same slots `Reachability`/`AllowedHops`, `InputSchema`/`ArgumentsSchema` and `Selects`/`MutatedComProperties`. All of these cannot match one constructor, so the labels have drifted. I could rename each label to whatever the constructor now calls it, but that ties every tool to names that have already proved unstable. Instead I will pass these five values by position, right after the named `Category` and `Kind`. C# allows this as long as the named arguments before them sit in their own positions. `Name`, `Category`, `Kind`, `BudgetMs` and `Undo` keep their labels.

The risk is order. The values must go in exactly as hops, arguments, schema, contract, COM members, or a wrong array or schema could be bound without any error. The same cleanup has to be applied to the other tool specs. A test should check that this spec still carries `QaUser | Edit`, the "add_broken_out_section" argument, schema and contract entries, the member "BreakOutSection", a budget of 60000 and `SnapshotOnly` undo.